The workpaper test classes each carry their own copy of the same setup and helpers: a fresh data folder per test through XDG_DATA_HOME, its removal afterwards, loading a workpaper, and turning a printed section into PDF text. The copies have already drifted. The B tests pull PDF text with a regex over an uncompressed stream decoded as code page 1252, while the other classes read the page content properly. Put the shared setup and helpers in one place, make every data-folder test class use it, and keep all of the B tests' current assertions passing.

WorkpapersBTests builds its own temporary root under the temp path, points XDG_DATA_HOME at it in the constructor, and deletes it in Dispose only if the folder exists. WorkpaperClassesTests and WorkpapersATests do the same thing, but their Dispose calls Directory.Delete without checking first. All three also have their own Load (or, in B, Loaded) helper, an Xml writer and a Pdf renderer. Each new workpaper test file has copied the lot, and small differences have crept into the copies.

The biggest difference is in the Pdf helper. B's version sets DejaVu Sans on the Normal style, adds a "Table" style, turns off content-stream compression, saves the document, decodes the bytes as Windows-1252 and regex-matches the Tj string operands. That depends on how the PDF happens to be serialised and on the 1252 encoding being available. The A and Classes tests instead walk each page with ContentReader.ReadContent and collect every CString, which is sturdier. I want one base class that owns the data-folder lifecycle and offers Load, Add, Pdf, Collect, Xml, Part and Tx15. The Dispose there should keep the Directory.Exists guard, so a test that never created the folder does not fail during cleanup. Every class stays in the "DataFolder" collection, because the environment variable applies to the whole process.

In B, only the helpers that are true duplicates go away. Loaded becomes the inherited Load, and Pdf becomes the shared ContentReader version. B's Xml is different: it writes the export with no enclosing element, because ImportItem takes it in that form, whereas the shared Xml wraps the output in an "Export" element. So B keeps its own Xml and hides the inherited one with `new static`, with a short summary saying why. Reader also stays, because it puts each element on its own line, which the TX15 readers rely on, and the shared Tx15 does not do that. Stored and RoundTrip stay as they are and now call Load.

Switching B to the shared Pdf brings two changes that need a look. First, the page is landscape rather than the default. Second, the DejaVu Sans font and the "Table" style are no longer set. If any B print method refers to a "Table" style, or depends on that font for characters such as the ampersand in "Growth & Income", the rendered text could change or the render could fail. I'll check the print code for style names. If something needs the style, that belongs in the base helper rather than in a local fork. Landscape could also change line wrapping. That should not break substring checks on short values like "52,000.50", "60.0000" or "1234.50", unless a value sits in a cell narrow enough to split.

Once the helpers move, the using directives for System.Text, System.Text.RegularExpressions and the MigraDoc and PdfSharp namespaces leave B, and the same clean-up happens in the A and Classes files. In the base, Add has to be private protected, because TableItemBase is probably internal and a protected member on a public class cannot expose it.

No test logic should change. Every existing B fact must still pass with the same assertions. That covers the round-trip equality of exported XML, the stored ProfileData row counts, the TX15 totals and shares, and the PDF substring checks, which now run through the content-reader extraction. If those hold under the shared Pdf, the consolidation is correct. Another test class can then join by deriving from the base without copying anything.